The recurring-ticket model only records "after closing" as a yes/no flag for daily, weekly, monthly and yearly schedules, so it cannot express how long to wait after a ticket is closed. It also lacks the schedule's running state and its owner. The model should carry an interval for each period type, plus when the last ticket was created, the next due date, how many tickets have been created and which user owns the schedule, so recurrence can be tracked across runs.

Today the recurrence entity has DailyAfterClosing, WeeklyAfterClosing, MonthlyAfterClosing and YearlyAfterClosing as plain bools. A bool can only say "start counting after closing", not "N units after closing". I'll make all four int? rather than adding a separate count next to each flag. Null means the option is unused, and a value holds the interval. That keeps one property per period type, and the model already uses nullable ints like EndAfter, WeeklyEveryXDays and MonthlyDayInMonth for similar settings. I also need the mutable run state on the same entity: LastTicketCreationDate and NextDate as DateTime?, TicketCreatedCount as int? (EndAfter probably gets compared against it), and a UserId as int?. All of them are nullable so existing rows without values still load.

Changing a bool to int? breaks any code that writes or tests these properties as true/false. That means the mapping, the backing columns, and whatever builds the next occurrence all need a look and an update, probably in files changed alongside this one. Tests should check that null AfterClosing values mean "not after closing", that a set interval round-trips, and that the new date and count fields persist and read back as null on older records.